Two helpers are broken. RenderQueue never changes the render queue of its children's materials, so the value set on it has no visible effect. GameObjectHelper.FindGameObject, when asked to build a path under a given root, ignores that root and builds the path elsewhere. Both should work as documented, and tests should cover them.

In Start, RenderQueue fills _material with GetComponentsInChildren<Material>(). Material is not a component, so that call can never return the materials, and the per-frame loop in Update then has nothing to set. The fix is to collect the child Renderers and take each one's material, converted into the same array so that Update stays as it is. Using material instead of sharedMaterial gives each renderer its own instance, which is probably right for a per-object queue. In FindGameObject, the overload that takes a root and a string path splits the path and then recurses with null instead of root. That drops the caller's root, and the built hierarchy probably ends up at scene level.

To test both, I add one case to BattleRulesTests. A root has a child with a MeshRenderer, and the root carries a RenderQueue set to 3100. After Host.Frame(), the child's renderer.material.renderQueue should be 3100. Building "built/leaf" under the root with build on should return a leaf whose grandparent is the root. Destroying the root in a finally block cleans up the whole tree.